Several identifiers in the dashboard web controller and the code around it are misspelled: an action reads "FlashyBuyers" where the permission and feature say "FlashBuyers", a business method says "Dipatched" instead of "Dispatched", and locals are named "pariod", "encyptedTicket" and "cand". The typos make the code harder to search and read, and the misspelled method name is part of a public business workflow. Please correct the spellings and give the vague local names meaningful ones. Behaviour, routes, responses and caching should stay exactly as they are.

The controller currently has an action, GetMeasureFlashyBuyers, guarded by DashboardPermissions.MeasureFlashBuyers and cached for OutputCachePeriods.Hour with VaryByParam "*". The extra "y" does not match the permission or the feature name. The three revenue actions (the countries overview, GetRevenueOverviewSales and GetRevenueSales) each resolve a period type from the range name and then build the period in the configured TimeZone. They store it in a local called "pariod", which reads like a typo of "period" and is easy to mistake for a different variable. The cookie-refresh code stores the result of FormsAuthentication.Encrypt in "encyptedTicket". The dispatched-orders action calls ConsolidationWorkflow.Instance.GetDipatchedOrdersByDate.

Nothing here is a logic bug. The cost is readability and searchability. Someone grepping for "Dispatched" or "FlashBuyers" misses these members. I will rename "pariod" to selectedPeriod rather than plain "period", because the actions already take a string parameter named period, and reusing that name would shadow it or fail to compile. "encyptedTicket" becomes encryptedTicket. In the ticker, the vague "cand" local becomes speedoSectors, which matches the _speedoSectors field it feeds and keeps the null check that preserves the previous sectors and _lastCheckTime.

The method rename is the one that crosses files. GetDipatchedOrdersByDate is declared on the consolidation workflow in the business layer, so it is renamed at its declaration and at the controller's call in the same change. I still need to search the rest of the solution for other callers, such as tests, other controllers or scheduled jobs, and update them, otherwise the build breaks. I am renaming outright rather than leaving an obsolete forwarding method with the old spelling. The misspelled name has no value to keep, and a compile error is the cheapest way to find stragglers.

The action rename needs more care, because in MVC the method name is the action name. The URL probably comes from a Route attribute just above the HttpGet and so would not change. Any Url.Action, Html.ActionLink or RedirectToAction that refers to "GetMeasureFlashyBuyers" by string would silently break at runtime, though, and the compiler will not catch it. I need to grep the views, scripts and controllers for that string. The output cache key probably changes with the action name too, which only means one cold cache after deployment.

For verification, the build must pass with no remaining references to the old names. A test should pin down that the flash-buyers endpoint still answers at its existing route under the same permission. The dispatched-orders action should still default a missing interval to "week" and return the same grouped data. The revenue endpoints should return identical payloads for a given range name, and the refreshed auth cookie should still carry the encrypted ticket.